The village-placement code creates its tower, factory and house avoidance constraints with distances written as explicit casts of double literals to float, such as (float)8.0. This reads awkwardly and adds noise. The constraints should be written as plain float literals, and placement behaviour should stay exactly as it is.

Three ClassDistanceConstraint objects are built here: name + " avoid towers" at 8, " avoid factories" at 10 and " avoid houses" at 4. Each distance is a double literal cast to float. The cast is only noise. 8.0f, 10.0f and 4.0f are the same float values, so writing them as float literals keeps the arguments identical. This matches the cleanup going on elsewhere in RMScript, where redundant casts and verbose string.Concat calls are being simplified. I could write bare integers such as 8, since int converts to float implicitly. Keeping the decimal and the f suffix, though, shows that the parameter is a real distance and keeps the values visually unchanged.

Nothing else in this function needs to change. The class names, the army creation and the use of these constraints stay as they are. There is no logic to test beyond confirming that it compiles and that the constraint distances are the same as before.